On the main screen, tapping the ATU image does nothing, so there is no way to open the ATU mode settings from there. The tap should open the ATU mode page, but only when the product is registered and active and the power is on.

At the moment ATUImage is placed in relLayout relative to MainImage and has no gesture recognizer, so a tap on it is ignored. I'm adding a TapGestureRecognizer whose handler checks !RegistrationInactive and Helpers.Settings.PowerOn before pushing ATUModePage with Navigation.PushAsync. A recognizer on the image is the simplest way to get this, because the layout stays as it is.

Before the push, the handler loads the editable state from the current settings. VentLevel, ATU_EcoMode, ATU_FullMode and NightMode each get their OldValue and the matching New* setting set from the stored value. That way the page probably opens on what the device reports now, not on an edit left over from before. I should still check that ATUModePage reads those New* values. A test should cover three cases. After registration with power on, tapping the ATU image opens the mode page showing the current values. With power off, or with an inactive registration, the tap is ignored.